When a project's dodalu.ui.json is left unreadable, for example with merge conflict markers in it, the store treats it as an unshared leftover and moves it into the boards directory. The file should stay in the project, unchanged, so the user can resolve the conflict where it happened.

TryAdoptLeftoverUnsharedLook moves the project's look file into the boards area whenever the file exists and TryReadUseSharedLook does not report useSharedLook:true. A conflicted file cannot be parsed, so that check probably falls back to false. The store then adopts a file that was really a shared look, pulling it out of the repository in the middle of a merge. I would rather not change TryReadUseSharedLook to return true on failure, because its fallback may matter to other callers. Instead I'll add a small IsParseableJson helper. It opens the file with AtomicFile.OpenReadWithRetry and runs JsonDocument.Parse. The adopt method then returns early when the file does not parse.

The helper catches every exception, so an IO failure also counts as unparseable and leaves the file in place, which is the cautious choice. The file gets read twice, which is fine for a small file. The test should write a file containing conflict markers with useSharedLook:true on both sides, refresh the board state, and assert that the project file is byte-for-byte unchanged.